The map data cache and download path misbehave in several quiet ways. A tile save that is cancelled or fails still reports success. A cancelled cache write leaves a partial file behind, and that file blocks every later write to the same path. A server that answers with an empty body, or with a body that yields no tile, is taken as a good answer instead of being passed over like a server that is down. When parsing OSM data, a node and a way with the same id get mixed up. All of this should behave correctly and be covered by tests.

Right now `MapData.Save` loops over the tiles and awaits `SaveResult` for each one. `SaveResult` catches every exception, logs "Exception during saving file" and swallows it. So a write that is cancelled or fails still lets `Save` return true, and the caller thinks the cache is complete. The fix is to rethrow after logging, so `Save` stops and returns false. The text overload of `FileWriter` needs the same treatment: log, then rethrow, instead of only logging. Logging alone hides exactly the failure the caller needs to see.

The partial-file problem comes from `FileWriter` opening the target with `FileMode.CreateNew`. If `WriteAsync` is cancelled part-way, the file stays on disk, and the next attempt fails with an IOException that is only logged. The obvious shortcut is to switch to `FileMode.Create` and overwrite. That would also silently overwrite a good cache file that some other writer produced, and it would leave a truncated file on disk until the next write happens. I'd rather keep `CreateNew` and, when the write throws, dispose the stream, delete the file and rethrow. The order matters: the stream has to be disposed before the delete, otherwise the delete can fail on the open handle.

On the download side, a body of the literal text "null" probably deserializes to a null tile, and I want `DataTileResultHandler.ProcessURLResponse` to return null for it so validation fails. An empty 200 body from a server should end the same way as an unreachable server: the dispatcher moves on, and if nothing succeeds, `Load` throws `FailedToDownloadException` and leaves `DataTiles` empty. How the dispatcher decides to fall through still needs a look so that the empty-body case really takes that path.

The OSM id clash is probably one lookup shared by nodes and ways. OSM numbers nodes and ways independently, so node 1 and way 1 are different objects. The deserializer has to resolve `nd ref` only against nodes and must not let a way overwrite a node that has the same id, or the reverse. Then a tagged node stays a point and a closed way tagged as a building stays a building.

The tests should pin down each of these behaviours:
- For both MessagePack and Json, `Save` with an already-cancelled token returns false, and a following uncancelled save still succeeds and round-trips.
- Writing the same path first with a cancelled token and then normally leaves exactly the second payload on disk.
- The handler returns null for a "null" body.
- A small OSM document with node 1 as a bench and way 1 as a building gives one point "1 amenity=bench" and one building "1 building=yes".
- A throwaway local web app on an ephemeral port, answering every path with an empty string and put in as the first generate server ahead of dead ones, makes `Load` throw `FailedToDownloadException`.

Starting and disposing that app goes through `Task.Run` and blocks on the result, probably so it doesn't run on the player-loop context.

One edge case is worth keeping in mind alongside all this: the generation cache reader has a loop bound of `fs.Length - 1` and never checks short reads. Because of that, a truncated file leaves partial records behind. That needs fixing in the same spirit: read to the full length, treat a short read as end of stream, and on any error clear the loaded data and delete the file, so the next generation run saves a whole new one.